The spider boss keeps firing webs every two seconds even while the player is already wrapped in a cocoon. That stacks hits on a helpless player and breaks the cocoon mechanic. The boss should hold fire until the player is out of the cocoon.

Right now the Shoot coroutine in BossType1 loops forever. Every 2 s it instantiates the SpiderClot at the boss's position and bumps times, no matter what state the player is in. Once a web lands and cocoons the player, the next webs keep coming. The fix is to check moveS.isInCocoon inside the loop and skip both the spawn and the times increment while it is true. I keep the 2 s wait unconditional, so the firing rhythm carries on and the boss simply resumes on the next tick after the player frees themselves. I prefer this to stopping and restarting the coroutine from the cocoon code, because that would tie the player script to the boss.

The class summary needs updating to say the boss holds fire while the player is cocooned. A test should cocoon the player, run for a long stretch, and assert that times stays unchanged and that the player stays cocooned until the natural release. The test already asserts times is 0 after the player is first cocooned. Extending it to check that the boss's enemyHp is unaffected seems reasonable too.